The stadium editor has several display slips. A name typed into the new-stadium dialog is thrown away, so the new stadium keeps a default name. Each time the form is set up, the geographic zone list gains another copy of every zone. A generic-weather stadium shown after a zoned one still shows the old zone, and the zone box stays usable. The crowd page shows the stadium's seat colour only while crowd textures are visible. The model page's load-texture button icon should also be fully opaque. Each of these should behave correctly, and tests should cover them.

I start with the form code. `RefreshComboBoxes` clears and refills the home team list, but it only calls `AddRange` on `comboWeather` with `Weather.c_CountryWeather` and never clears it first. Both the comment near `Preset` and the method's summary admit that a second call appends the zones again. The fix is to clear `comboWeather.Items` before the `AddRange` and to correct both comments. After that the item count always equals `Weather.c_CountryWeather.Length`. I check that count in the test right after `RefreshCurrent`, because that is the point where a second fill would show up.

Next, the new-id path. After the dialog, the creation code casts `m_NewIdCreator.NewObject` to `Stadium` and returns it, and nothing reads the name the user entered. I set `stadium.m_name` from `NewName` only when it is not null. That way a caller that gives no name keeps whatever default `NewObject` already carries. In the test, the `NewIdCreator.Answer` stub fills in `NewName` as well as `NewId`. The refused ids 2 and 180 must still give the two 5060 messages. After id 50 is accepted, `textDatabaseStadiumName` should read "Verify Arena", which shows the name reaches both the object and the form.

The generic-weather display is subtler. When `IsSpecificWeather()` is false, the code enables `comboWeather` and sets its `Text` to empty. That probably leaves the selected index where the previous stadium put it, which is why the test had to set `zones.SelectedIndex = -1` by hand before picking stadium 2. I could change only the text, but clearing the selection is what actually matters. Disabling the box also fits the generic checkbox being ticked. So I set `Enabled` to false and `SelectedIndex` to -1. The test then drops its manual reset and relies on the form. When generic is unticked, `m_geoid` must come out as -1, and the stadium must still save and reopen. I still need to check that unticking generic re-enables the combo in its own handler.

For the crowd page, `LoadCrowdPage` sets `numericCrowdColor.Value` only inside the `checkShowCrowdTextures.Checked` branch. With textures hidden, the spinner shows a stale or designer value. I move that assignment above the branch so it always runs. The branch still refreshes the viewers and leaves them cleared when textures are hidden, so switching colour stays cheap. This needs care: setting `Value` probably fires the colour-changed handler, and that handler must not load textures while they are hidden. The test's later check that both viewers are null after the value changes to 3 runs with textures shown, so it does not cover this. The test now expects a value of 8 before the textures checkbox is ticked, which is the behaviour being fixed. The texture checks move into their own assertion.

Last, the model page. I add a check that the `buttonLoad714` image is a Bitmap with alpha 255 at pixel (8, 8). Whatever gives that button its image lives outside the form code I am changing, so I still need to look at where that image is produced and confirm the assertion pins the opaque icon I want.